The scheduler service still carries working implementations of operations that no client asks for: scheduling a data purge, scheduling an imported package purge, scheduling a repository task, and updating a publish task. They quietly create schedules or write through the data layer. We want each of them to fail plainly as unsupported, so the service's real surface is clear and unused paths no longer touch the database.

Today ScheduleDataPurgeTask and ScheduleImportPackagePurgeTask hand off to the private ScheduleOwnTask with their task types and fixed names. ScheduleRepositoryTask builds a ScheduleDefinitionDto, with an ExplorerSpecification source and a description that defaults to "type - repository", and passes it to CreateSchedule. UpdatePublishTask forwards to Dao.UpdatePublishTask. As far as I can tell, no client calls any of these, though I still need to confirm that for each one. The same cleanup is going on across the rendition, publishing, scanning, layer translation and tenancy services, where unused operations now throw NotSupportedException. I'll do the same here.

I could remove the methods outright, but they belong to the service contract. Dropping them would change the interface and the client proxies built from it. Keeping the signatures and throwing NotSupportedException leaves the contract stable and makes any forgotten caller fail loudly instead of writing to the database.

After this, ScheduleOwnTask may have no callers left, and the same may be true of Dao.UpdatePublishTask. Both need a look, and the dead one can go. Any test that expects these calls to stop at the database, in the way the removed publish and rendering tests did, has to be dropped. A test can instead pin down that each of the four methods throws NotSupportedException without reaching the data layer.